SNMP trap devices don't deliver any values. The trap obtainer base and its v1 and v2 subclasses throw NotSupportedException from nearly every member: capabilities, value order, inspection, unsolicited values, address attachment, comparer and Order. So a trap device can't be attached, ordered or read, and the runtime trap device never gets an obtain service.

Trap devices should work like other devices from the user's side. Each configured trap address should take its value from matching traps: ones from the device's host, with the device's community, naming the address's OID. The value at the address's variable index becomes the address's value.

Right now the base trap obtainer stores a host, an ip, a community and a concurrent message queue, and the comments say version-specific handlers queue matching messages. The obtainer members themselves all throw. GetObtainCapabilities, GetOriginValuesOrder, InspectCore and GetUnsolicitedValues throw in the base. CanBeAttachedCore, Comparer and Order throw in both subclasses. No address is ever attached, and nothing reads the bundle's unsolicited buffer. The runtime trap device registers no obtain service, channel or diagnostics beyond the base, so the whole pipeline stops before any value arrives.

The fix is to make the obtainer a real unsolicited obtainer. GetObtainCapabilities returns Unsolicited and value order is Unspecified. InspectCore becomes empty, because no device setting changes groups or addresses. Order and Comparer move into the base and become shared implementations, since they don't depend on the trap version. The comparer orders by the raw uint[] OID through MonArrayComparer, then by VariableIndex ascending. I chain two MonKeyComparer instances rather than writing a custom comparer, which matches how other obtainers probably do it. GeneratePollingGroups still throws in the subclasses. Trap devices are never polled, so reaching that path would be a real error.

GetUnsolicitedValues does the work. It resolves the device's host to an ip when the host has changed or when UPDATE_HOST_ADDRESS_INTERVAL_MS has passed since the last resolve. It uses MonNetworkUtils.ResolveDnsAsync and blocks on the result, because the override is synchronous. It rebuilds the community OctetString from the device setting on each call, which is cheap and follows edits right away. Then it walks driver.UnsolicitedBuffer. It keeps only items whose message is TMessageType, whose sender address equals ip and whose community matches. For each such trap it gets the trap OID and the variables. Every attached address whose OID equals that trap OID gets a value set: the variable at its VariableIndex, or null when the index is out of range. I leave the existing messages queue in place, and the comment on the community field now says matching traps are "taken" rather than queued.

Getting the trap OID differs by version, so I add an abstract GetTrapOid(TMessageType). Both subclasses implement it by returning message.Enterprise. Address attachment in each subclass turns the signal on only when the address's Version matches TrapV1 or TrapV2. That way each address lands on exactly one obtainer.

Turning an ISnmpData into a MonRawValueState already exists inline in the polling block. There, a null, NoSuchObject or NoSuchInstance value gives BadInvalidArgument, and a conversion failure gives BadTypeMismatch. I move this into MonSnmpRuntimeUtils.GetValueState so the block and the trap obtainer share it. For traps I pass item.ArrivalTimeUtc as the timestamp, not the current time. A short or missing variable list then marks only that address bad. The runtime trap device also has to register MonSnmpTrapObtainService, MonSnmpTrapChannel and the SNMP diagnostic service. Without them none of this is reached.

Edge cases to watch:
- If DNS fails or returns nothing, ip won't equal any sender and every trap is skipped, which is probably acceptable.
- Several traps with the same OID in one buffer give several value sets for the same address in one collection, in buffer order.
- An empty buffer still adds an empty collection to data.

Tests should cover:
- Sender and community filtering.
- Version-based attachment.
- OID matching against Enterprise.
- An out-of-range VariableIndex giving BadInvalidArgument.
- A type mismatch giving BadTypeMismatch.
- The arrival time carried into the state.
- The comparer ordering by OID and then by index.